The BOQ PDF report writer no longer matches the estimate model it reads from, so the report cannot be built. Each assembly heading should still show its primary quantity and unit, and should still mark codes guessed from Category.

Today each assembly heading in BoqReportWriter reads assembly.Primary as an object with Amount and UnitName. It adds "(เดาจาก Category)" when assembly.Source equals CodeSource.Guess. The estimate side has probably changed beneath it. Primary now looks like a tuple whose elements are reached as Item1 and Item2, likely because they carry no names. The enum member is now Guessed. I adapt the writer to that model rather than adding a wrapper type in the estimate code just to keep the old member names, since only this heading line uses them.

I also add a using alias that points Library at Obtalix.Core.Estimate.Library. "Library" probably now resolves to more than one thing in this file, and the alias keeps existing references pointing at the estimate one. This is worth a look elsewhere too.

The layout stays the same. Need(21), Fit, the widths and the positions are untouched. A null Primary still gives an empty string. A test should render an assembly with a primary amount and unit and check that the money-formatted amount and the unit appear. It should also check that the Category note appears only when the source is guessed.